The camera rotation lock works backwards: locking rotation actually leaves touch rotation free, and unlocking it blocks rotation. Also, hiding or showing the HUD can crash when there is no message element. The lock and unlock calls should do what their names say, and the HUD toggles should tolerate a missing message.

Right now `LockRotation` calls `hud.TouchInput.SetLocked(false)` and `UnlockRotation` calls `SetLocked(true)`, so every caller gets the opposite of what it asked for. I'm swapping the arguments so lock passes true and unlock passes false. That matches the names and probably matches what `SetLocked` means, though I still need to confirm its semantics. I'm not touching callers. If any of them were written to work around the inversion, they will flip too, so I should check every use before finishing.

`HideAll` and `ShowAll` each call `hud.Message.HideImmediate()` unconditionally, and then call it again inside an `if (hud.Message != null)` block. The unconditional call throws when Message is null and makes the guard pointless, so I'm dropping it and keeping the guarded one. Tests should pin down that lock leaves touch input locked, that unlock leaves it unlocked, and that both HUD methods run without error when Message is null.